With AlwaysExportToArray on, exporting several readings produces invalid JSON, because each reading is wrapped in an array of its own. Several readings should give one array holding all their objects, whether or not the setting is on. A single reading should still come out as an array when the setting is on.

Right now getJson opens an array when (multiReading && reading == firstReading) || settings.AlwaysExportToArray holds, and it closes the array under the matching condition with lastReading. When AlwaysExportToArray is on, the OR makes that condition true for every reading. So two readings come out as two separate arrays written one after another, which is not a single JSON value and which the reader probably rejects. The summary comment even documents the per-reading wrapping, so it has to be rewritten too.

The fix is to put the two flags together inside the OR and let the first/last check guard both: (multiReading || settings.AlwaysExportToArray) && reading == firstReading, and the same with lastReading. For a single reading, firstReading and lastReading are both that reading, so it still gets one array when the setting is on and stays bare when it is off. Brackets are only right if each position in the array holds a distinct instance, and the existing comment says they are compared by instance. The test should parse two readings exported with AlwaysExportToArray on and check for one root array of length 2.